On the ground, the left stick overwrites the body's horizontal velocity with a fixed walk velocity every step. Any momentum from a swing, a fall or a push is lost the moment the player touches the stick after landing. The stick should speed the body up toward walking speed in the direction the head faces. It should never slow down or redirect motion that is already faster than that.

Right now `Walk` runs at the end of the per-step update. When the stick is past 0.15 and a short downward raycast from just above `Feet` finds ground, it builds a direction from the flattened head forward and its sideways cross. It multiplies that by `WalkSpeed` and assigns the result straight to `Pelvis.velocity`'s x and z. That hard assignment is the bug: a landing at speed gets clamped to walk pace, and a sideways slide is cancelled instantly. There is also no ramp, and the diagonal stick input is not capped.

I'll pass `dt` into `Walk` and switch to acceleration only. The target speed is the stick vector's magnitude clamped to 1, times `WalkSpeed`. I measure the current velocity along the wanted direction, and only if it is below the target do I add the shortfall, limited to 20 × dt per step. Velocity across that direction and vertical velocity are left alone. Moving faster than walk speed along the stick direction means no change at all. Pushing against the motion still accelerates, because the component along the stick direction is negative.

A test should check two things. Walking from rest levels off near `WalkSpeed`. A landing at higher speed keeps its speed while the stick is held.